The meter tab's firmware upgrade path (the one that calls UploadNoWizard) frees the meter for the upgrader differently from MeterViewModel.UpgradeMeter. It disconnects a TCP/IP link, but then only calls CloseDown(true) on the helper (HLD) process. UpgradeMeter asks the helper to close, waits for it and then kills it. Both paths should free the meter the same way, so the upgrader reliably has it to itself whichever path starts the upgrade.

Today UpgradeMeter does the release inline. For a TCP/IP connection it posts "/sdk?func=Disconnect&Speed" to the HLD. Then, if mHLDProcess exists, it calls CloseDownNicely, waits up to 1500 ms with WaitForExit, and tries Kill. It ignores any exception from Kill, such as when the process has already exited, and clears mHLDProcess only when Kill succeeds.

The upgrade tab's view model copies the disconnect step but ends the process with CloseDown(true). It also reaches straight into meterModel and mHLDProcess to do this. I still need to check what CloseDown(true) does. It probably does not follow the same close, wait and kill order, and that mismatch is the point of the task. Its own comment claims it does what UpgradeMeter does, which is not quite true.

I'd rather not copy the wait-and-kill block into a second place and then keep two copies in step. Instead I'll lift the existing block out of UpgradeMeter, unchanged, into one internal method on MeterViewModel. UpgradeMeter will call it at the same point, after the connect string is chosen and before the "start" notice. The tab will call it in place of its hand-rolled disconnect and CloseDown. Making the method internal rather than public keeps it inside the assembly, which is all the tab needs. The explanatory comment moves from inside the TCP/IP branch to the method's summary, where it describes the whole sequence. I also need to update the tab's comment so it no longer describes the old steps.

A test should pin down four things:
- For TCP/IP, the Disconnect post goes out before the process is shut down.
- Other connection types send no post.
- With no helper process, nothing else happens.
- An exception from Kill on an exited process is swallowed and does not stop the upgrade from starting.